The delivery outcome enum on ENC_ENTREGAS is named TitleOfCourtesy, which has nothing to do with what it holds. Its values are delivery results like RECEPCION, SIN_MORADORES and DEVOLUCION_REMITE. The same goes for the misspelled Tipo_Dot document-type enum on CON_RENDICION_DET. Both need names that say what they mean, so that code and tests read clearly.

Today ENC_ENTREGAS declares a nested enum TitleOfCourtesy. The name is unclear in this context. Its members are delivery results, and the Resultado property and its fResultado backing field use that type. The test that builds an order with a delivery sets Resultado to TitleOfCourtesy.SIN_MORADORES and later checks the stored value against the same member. I am renaming the enum to ResultadoEntrega, which matches the property it serves. I am fixing Tipo_Dot to Tipo_Doc on CON_RENDICION_DET at the same time, including the TIPODOC property and field.

A rename only changes the type name. Member order and values stay as they are. That matters because RECEPCION, as the first member, is the default for new records. Tipo_Doc keeps its explicit values Factura = 0, Boleta = 1 and Vale = 3, so stored integers still map correctly. Every reference has to move with the type, including the generic argument to SetPropertyValue and both places in the test. Other references in the project probably exist, in views or model files, and they still need a look. The test should still pin down that SIN_MORADORES survives a commit and reload through the renamed type.